The helper scripts on the beetle's child colliders, BugFeetCollider among them, keep the root SteadyBeetCon under a field named for the beetle, `beetScript`. The same field in the sibling collider scripts, BugspeedCollider and ContactLanderScript, should get the same name. That name should be `bossScript`. The result should be one consistent name across these scripts, so a reader or a project-wide search sees the same thing everywhere. Behaviour must not change: landing detection on ground, wall, hazard and misc-terrain contacts should work exactly as it does now.

BugFeetCollider looks up SteadyBeetCon on the root transform in Awake and stores it in a private field, `beetScript`. In OnCollisionEnter2D, if the stance is STANCE_HOOK, STANCE_COMET or STANCE_PLUNGE and the other object is on a ground, wall, hazard or misc-terrain layer, it calls Landing with the rigidbody's vertical velocity. In OnCollisionStay2D it calls Landing for STANCE_AIRBORNE, STANCE_KNOCKED or STANCE_THROWN, with no layer check. None of this logic needs to change. The only need is to give the field the same name that BugspeedCollider and ContactLanderScript are getting.

I'm doing this as a pure rename to `bossScript` and nothing more. There are things I could tidy while I'm here: caching the Rigidbody2D instead of calling GetComponent on each collision, or adding the missing layer filter to the Stay handler. I'll leave both alone. Either one would change behaviour or timing, and this change should be easy to review as cosmetic. The field is private, so no outside code refers to it by name. It also isn't serialized, so no scene or prefab data depends on the old name. The rename stays inside this class.

The matching renames go into BugspeedCollider, including its `attacker` and `lastAttacker` lines and the debug log, and into ContactLanderScript. After that, I should probably search the project for any remaining `beetScript` so the naming really is uniform. There is no new logic to test. A quick check should confirm that the project compiles and that the beetle still lands from hook, comet and plunge, and from airborne, knocked and thrown stances, just as before.